The in-game manager is out of step with the rest of the project. Startup can continue before every dependent system (parameters, audio listener, road patterns, object pool, face animation, event manager, spawner) reports loaded. The resume-after-pause and revive paths restart running in a way that no longer matches how the run controller is now driven. The game-over jingle still uses old sound identifiers. Gameplay should wait for all systems, resume and revive cleanly into normal running, and play the correct end jingle, both the full and the short variant.

Start is a coroutine that checks the Loaded flags of InGameParameters, GlobalAudioListener, RoadPatternMgr, ObjectPoolManager, FaceAnimationController, EventManager and RoadPatternSpawner. It uses an `if`, so the block runs at most once. It probably yields one frame and then carries on whether or not everything has loaded. On a slow device or scene, any system still loading after that frame is used before it is ready. Turning the check into a `while` keeps the coroutine waiting until every flag is true. I still need to confirm that the loop body yields each pass; if it does not, it would spin and freeze the frame. A test should start the manager with one system held unloaded and check that gameplay setup does not go ahead until that system flips to loaded.

Both the pause-resume path and the revive path call PlayerController.RunCtrl.Run() with no arguments, once the tilt check passes, and in one of them a fall-death check as well. I will pass eRunType.Normal and the two boolean flags as true explicitly, so restarting the run is a deliberate normal-run restart that does not depend on the method's defaults. I still need to check what each flag controls in Run. The tilt and FALL_DIE guards stay as they are, so an active tilt still skips the run restart, and so does a fall death in the path that checks FALL_DIE.

The sound enums across the project use new identifiers. Nearby code already moves to names such as ui_button_tg_on and boss_A_ani1_start. The game-over call still refers to bgm_gameOver and bgm_gameOver_short. It should use bgm_end_jingle for the normal case and game_end_jingle_hp when waitTimeShort is set. The ternary on waitTimeShort stays the same, and so do the StopBGM and StopAll calls before it. A check should confirm that each branch finds a real sound string.